In the export service, two local variables have names that hide what they hold, which makes the loops hard to follow. In the assembly-orientation loop, `MKM` holds the MAIN_PART report property of each assembly part. In the drawing print loop, `PDFName1` sits right next to `PDFName`, but it holds the naming pattern chosen for the drawing type, not a file name. Please rename both so each name says what the variable holds, with no change in behaviour. This makes future fixes to the export and print paths less error-prone.

The orientation loop declares an int called `MKM`. It resets it to 0 before each call to `GetReportProperty("MAIN_PART", ref MKM)` on the assembly part, and calls `GetAssemblyOrientation` only when the value equals 1. It resets the variable again at the end of each pass. Nothing in the name says it is a main-part flag, so a reader has to follow the report property call to learn that. I will call it `isMainPart`. It stays an int, because `GetReportProperty` fills an int by ref here and the check is against 1. Turning it into a bool would change the call, and that goes beyond a rename.

The print loop is worse. `PDFName1` sits beside `PDFName`, so anyone would guess it is a second file name. It is not. In the `AssemblyDrawing` branch it takes `assemblyDrawingNaming`, in the `SinglePartDrawing` branch `partDrawingNaming`, and in the `MultiDrawing` branch, when `ExportMultiDrawings` is set, `multiDrawingNaming`. It is then passed as the pattern argument to `DrawingMark`, and later to `PrintDrawingName` with `PDFFolder` and `PDFName`. So it is the naming template picked per drawing type, and `drawingNaming` says that directly. I prefer it to something like `pdfNamePattern`, because the values it takes are already called `...DrawingNaming`.

Each rename has to reach every use in its scope. For `drawingNaming` that means the declaration, which sets it to an empty string. It means the three type branches and the reset to `string.Empty` in the `CannotPerformOperationDrawingNotUpToDateException` catch, before `continue`. It also means the `PrintDrawingName` call and the reset with `PDFFolder`, `PDFName` and `DPMArguments` at the end of the loop. If I miss one, the build fails, or it binds to some other identifier. So I will search the method for any leftover `PDFName1` or `MKM` once I am done. Before choosing the new names I will also check that no field, parameter or other local in the enclosing scopes already uses them. A clash would either not compile or shadow quietly.

One thing worth noticing, though I will not change it: in the `SinglePartDrawing` branch, `drawingNaming` is assigned but `PDFName` is not computed from `DrawingMark` there as it is in the other two branches. The rename keeps that flow exactly as it is. Whether it is correct is a separate question, and mixing a behaviour change into a rename would make both harder to review.

The same cleanup is happening elsewhere, so names should match across the codebase. In the other export module, `checkInterval2` becomes `progressIndex`, which matches the `progressIndex` counter this method already has. Its misleading comment about reporting every `checkInterval2` becomes "every checkInterval". In the remoting code, `num` becomes `size` and `b` becomes `refAdded`. None of these touch this file, but they follow the same rule: name the variable after what it holds.

There is no behaviour to pin down with a new test, because these are local renames. What matters is that the project still compiles and existing export runs give the same output. Assembly orientations should still be collected only for main parts. Drawing PDFs should land in the same folders with the same names for assembly, single-part and multi drawings. A quick export of a small model, compared with the previous output, would confirm nothing shifted.